In the CNC editor, positions stored in the REGULAR layout lose their line number once the line goes above 8191. Decoding wraps it back to a small value, so large programs point to the wrong line. Regular decoding should keep the full line number.

The decoder reads bits 45 to 47 of lLow to pick the layout. When that field is zero it treats the position as REGULAR: the column comes from sHigh, the length is zero, and the line is lLow masked with 0x1FFF. That mask keeps only 13 bits. Everything from 45 bits down to 13 is thrown away, so any line above 8191 wraps. The doc comment says the line sits in the low 13 bits, which matches the bug rather than the layout. Nothing above bit 44 competes for that space except the mode field.

I'm widening the mask to all 45 bits below the mode field, 0x1FFFFFFFFFFF, and correcting the comment to say 45. The LMM branch stays as it is. The encoder for REGULAR probably needs a look to confirm it writes the full line and no stray bits below 45. A test should round-trip lines 8191, 8192 and a value near 2^45−1 and check they decode unchanged in the REGULAR layout.